Weapon 6 never runs out of ammo. Firing it doesn't reduce SaveLoadScript.gunammof, so it shoots forever. When it finally switches back to the default weapon, the gunf flag stays set. Also, throwing a bomb leaves the PlGunC model visible. The fix should make weapon 6 consume ammo and fall back cleanly when empty, like the other guns.

In the firing branch for GameInit.selgun==6, the code checks SaveLoadScript.gunammof > 0, spawns the shot effects and sets shootdelay to 0.32f. It never decrements the counter, and the comment even says so. The else branch resets selgun to 0 and calls CheckWeapon, but SaveLoadScript.gunf is left at its old value. The player would probably still seem to own the weapon. I'll decrement gunammof once per shot, next to the shootdelay assignment. That way it happens once per trigger pull whether or not the hit-effect sub-branch runs. I'll also clear gunf in the empty branch.

Separately, the bomb-throw path hides the Uzi, Ak and B models but not PlGunC. It needs the same SetActive(false) so the weapon model doesn't stay in the hand during "throw001".

The test should set selgun=6, gunf=1 and gunammof=1. After one shot, gunammof should be 0. Shortly after that, both selgun and gunf should be 0.